The scripts in this Unity project have picked up a lot of small redundant forms that make them harder to read. Examples are `rct.transform.Translate` where `rct` already is a transform, `new Vector3(0f, 0f, 0f)` instead of the built-in zero vector, `.ToArray()` on the result of `Split`, casts that do nothing, and temporary variables that are assigned once and used right away.

I want these cleaned up across the scripts, starting with the `moveDown` movement and instantiation code. Nothing should change in behaviour: movement speed, reset limits and image picking must work exactly as they do now.

In `moveDown`, the movement step calls `rct.transform.Translate(...)`. `rct.localPosition` is read on the very next line, so `rct` is already a transform-like object, and `.transform` on a Transform just returns the same component. Calling `rct.Translate` directly with the same vector, `Vector3.down * Time.fixedDeltaTime * downSpeed`, gives an identical result. The comment says speed depends on frame rate, and that stays true because I'm not touching the timing. The three spawn branches for easy, medium and hard each instantiate at `new Vector3(0f, 0f, 0f)`. `Vector3.zero` is the same value and reads more clearly. The swap-to-end shuffle with `easyCounter`, `mediumCounter` and `hardCounter` stays as it is.

I'm choosing not to merge the three near-identical branches into one helper, even though the code invites it. That would be a real restructure, and this pass is meant to keep only equivalent rewrites so it's easy to review. The same rule applies to the other scripts. In `moveDown1` the same `rct.transform` redundancy goes. `LevelGenerator` and `Level_Design` drop the `.ToArray()` after `Split(',')`, and with it the `System.Linq` import. `Level_Design` also drops casts of a value to the type it already has and inlines temporaries. `BucketCont` uses `Quaternion.identity` in place of `Quaternion.Euler(Vector3.zero)`, and `Container_Properties` uses `Vector3.one`.

The edge case I need to check is whether removing `System.Linq` breaks any other LINQ use in those files. I'll recheck each file compiles before removing the import. I'll also leave the no-op `Trim()` calls alone, since fixing them would change parsing. To test this, movement per fixed step, the `DownLimit` wrap, spawn positions under each parent, and level parsing output should all match the current behaviour.